The GUI layout code puts positions and Y in engine space, where the origin is the lower-left and Y grows upward. Layout code reads badly that way: tab buttons stack by subtracting from the top, and alignment has to flip. Control positions, Rect and layout should instead treat the position as the top-left corner, with Y growing downward. Only the step that places the engine widgets should convert to the engine's upward Y.

In this scrollable control, AdaptScrollSize still follows the old convention. It pulls minY from the bottom margin and pushes maxY by the top margin, because Y used to grow upward. The render code also sets the ContentContainer widget's Position straight from DisplayRect's X and Y. Rect now names Y as the top edge and Y2 as the bottom, so margins have to swap. Top extends minY, and Bottom extends maxY. The doc comment should say children overhanging above, not below, are shifted in. The engine widget still uses lower-left origin and upward Y, so its vertical placement within the control, whose height is Height, is Height minus rect.Y2.

I am converting only at this widget boundary. Keeping engine coordinates inside the managed layout would leave every layout site with mirrored arithmetic. Other render paths that place widgets from managed rects probably need the same Height-minus-Y2 flip, and that still needs a look. A test should pin down three things. A child with a top margin at Y zero should be shifted down by that margin. ScrollSize height should include the bottom margin. The content widget's Y should equal Height minus DisplayRect.Y2 when padding is asymmetric.